The motion editing form looks up a user's favorite characters and checks whether a motion is a favorite by passing a bare 0 as the favorite type. Nothing in the code says what that 0 means. These calls should name the motion favorite type explicitly, so readers can tell which kind of favorite is being queried and so the value can't drift between call sites.

Two places in this form pass a literal 0 as the favorite type. One is the favorite character list lookup through editMotionFormService.GetFavoriteCharacterList for non-Common users. The other is the existence check through UserFavoriteTableAdapter.GetUserFavorite. The 0 probably means "motion" here, but a reader has to guess that. If the adapter ever changes its numbering, these calls will quietly query the wrong favorite type. I'll refer to the type through a named constant on UserFavoriteTableAdapter, TYPE_MOTION, because the adapter owns the favorite table and its type values. That is better than a local constant in the form, which could diverge from the adapter.

TYPE_MOTION has to exist on the adapter and equal 0. If it doesn't exist yet, I need to add it. Either way I should confirm its value so existing favorite rows still match and behavior stays the same. A test should pin down that a motion saved as a favorite is still found by GetUserFavorite, and that the favorite character list comes back the same as before.